The element style automation code no longer matches the native ProPresenter and Pro text libraries it drives. It names enum members for capitalization, build start modes, reveal types, slide link targets and text sources, bullet types and numbering schemes that those libraries do not define. Its Windows path check also calls TryNormalizePath in a way that does not match the available signature. As a result the automation layer fails to build. Every automation string (on_click, by_paragraph, disc, lower_roman and the rest) should map to the correct native value again, with no change to the public vocabulary users send.

This code turns automation vocabulary into native objects. Capitalization goes through NativeName with a dictionary keyed by "none", "all_caps" and the other values. The build start mode and delivery use OptionalEnum dictionaries. NativeTextLinkObject and NativeFillLinkObject build slide-linked objects from a SlideTargetSourceMode and a SlideTextSourceMode. The list-level helper picks a BulletType by marker or a NumberingScheme by scheme. Right now these refer to members such as CapitalizationType.Normal, StartMode.Manually and Simultaneously, RevealType.ByLine, SlideTargetSourceMode.NextSlide, SlideTextSourceMode.ElementText, BulletType.FilledRoundBullet and NumberingScheme.Decimal. The native enums the project builds against use other names, so none of these resolve.

The cause is a naming mismatch, not a logic error. The fix is to point each key at the member that carries the same meaning. Each key is matched by meaning, not by position:
- "none" becomes CapitalizationType.None.
- The start modes become OnClick, WithPrevious, AfterPrevious and WithSlide.
- The delivery modes become RevealType.Bullet and RevealType.Underline, and all_at_once stays on None.
- The link targets become Current and Next, and the text sources become Notes, ElementMatch and TextOnly.
- The bullets become Circle, OpenCircle, Square, OpenSquare, Checkmark, Diamond and HyphenDash.
- The numbering schemes become Arabic, LowercaseLetter, UppercaseLetter, LowercaseRomanNumeral and UppercaseRomanNumeral.

The fallback for a missing start value also moves from Manually to OnClick, so the default behavior stays "on click".

I could swap the hand-written dictionaries for something that derives names from the enums, such as parsing strings. I don't want that, because the automation names are deliberately decoupled from native member names. "disc" versus Circle and "decimal" versus Arabic show that the public words are a stable contract. Keeping explicit tables means future native renames stay compile-time errors rather than silent mismatches.

The path check needs separate care. TryNormalizePath takes a third boolean argument, and I pass false. I have not confirmed what that flag controls. It probably selects a stricter or alternate normalization, so I need to read it before settling on false. The surrounding logic stays as it is: only Windows-platform URLs are normalized, and if normalization fails the raw string goes to IsLocalAbsolutePath.

The reverse direction has to move in lockstep. The description code that reports styles back must map the same native members to the same strings. Bullet must report "by_paragraph", Underline must report "by_paragraph_underline", and capitalization must be skipped when it equals CapitalizationType.None. Otherwise a value set through automation would read back differently. The same sweep is needed for ScaleMode, TextTransform, FillType, the AdditionalInfo flag used to detect text elements, and Clone call sites elsewhere, since they hit the same library mismatch.

Tests should round-trip every key through the style setter and back through the describer: each capitalization value, each start mode including the default when start is omitted, each delivery, each marker and numbering scheme. Bullet levels must keep empty prefix and suffix, while numbered levels must carry the given prefix and suffix. The tests should check that current_slide and next_slide produce Current and Next for both text and image links, and that the "element" option sets ElementMatch with the name taken from the third colon segment. Any other option should give TextOnly. One test should check that a Windows URL whose path cannot be normalized is still judged on its raw string.